When a permission is made offline because the back office can't be reached, the ticket item also gets an "offline production" access attribute. That mark is unwanted. Offline permission creation should only make the permission and queue it for later replay, and it should leave the ticket item's access attributes untouched. This keeps offline handling limited to the permission itself.

Today `HandleOfflinePermissionCreation` builds the permission on the client. For a classic order it calls `AddOfflineCreatedPermission` with the data carrier and the issue order. Otherwise it passes the ticket item id. After that, whenever `productionInput.TicketItem` is set, it calls `AddAccessAttributeOfflineProduction(_salesServiceManager, productionInput.TicketItem, true, false)`, which marks the ticket item as produced offline. For a ticket item the queued entry already records the permission as made offline, so I want to stop setting this attribute here. The fix is to remove that call and drop the sentence in the summary comment that promises the marking.

The queueing, the result built from the cloned data carrier and permission, and the trace stay the same. I have not checked whether other callers of `AddAccessAttributeOfflineProduction` rely on this path setting the attribute, so that still needs a look. The test code now drives production through a helper that takes a `CreatePermissionAlgorithm`. A test could use it to produce a ticket with the back office unreachable and assert that the permission is queued and the ticket item carries no offline-production attribute.